The booted-image entry on the status page quietly reports "unknown" when the first kernel command-line token has no dash. It should instead fail to the caller, just as a missing file already does, so a malformed command line gets noticed rather than masked.

Today the method reads the first line of the file at `args` and splits it on whitespace. It splits the first token on '-' and adds `imageName[1]` when there are at least two parts. Otherwise it adds the placeholder "unknown". The comment describes the same fallback, yet it also says the method catches nothing. That is inconsistent: an unreadable file propagates to the caller, but a malformed token is papered over with invented text.

I'll drop the length check and index `imageName[1]` directly. A dashless token then raises `IndexOutOfRangeException`, and I'll reword the comment to cover that case alongside a missing file. I'm not adding a try/catch here. What the caller does with the exception still needs a look, because the page probably renders through it.

The web interface test now launches through a `with-cmdline` stub. It should pin the happy path by asserting that "image0" appears next to BootedImage. A dashless token should throw rather than print "unknown".